In `Run`, the result of the tool switch is stored in a throwaway local and then copied into `Output`. That extra step adds noise to an already dense one-liner. Please simplify it so the output is assigned directly, with no change in what users see for valid or invalid input.

Right now `Run` rejects input over 1 000 000 characters. Otherwise it evaluates a switch expression on `tool.Target`: a SHA-256 hex digest, Base64 encode or decode through a throwing UTF-8 decoder, `FormatJson`, or "Outil inconnu.". It puts that value in `result` and then copies it into `Output`. The local serves no purpose. I can assign the switch expression straight to `Output` without changing behaviour. The switch is fully evaluated before the assignment happens, so if an arm throws `FormatException`, `JsonException` or `DecoderFallbackException`, `Output` is never set by the try body and the catch writes "Entrée invalide : " plus the message, exactly as today. Any other exception still escapes without touching `Output`. If `Output` is a bound property, its setter probably still runs once per call either way.

Nothing else needs to change. Tests should pin down that behaviour holds across the cases:
- each known target produces the same output as before;
- malformed Base64, Base64 decoding to invalid UTF-8, and malformed JSON each produce the "Entrée invalide" prefix;
- an unknown target gives "Outil inconnu.";
- input over the limit still gets the limit message.